The download queue rows are wired wrong. On a paused row, the small cancel icon calls a handler that lives under a menu-oriented name. On a failed row, "Tekrar dene" does the same. The row object no longer offers those handlers, so the window probably no longer builds. Both buttons should act directly on the row's job: cancel should cancel it and retry should resume it. Alongside this, the large closures that drive the active download card, the queue rows, the friends page and friend rows are hard to follow. That logic should become readable named units, with no visible change in behaviour.

Today the queue row builder adds buttons per job state. Paused rows get "Devam et" wired to row.ResumeJob and an icon button wired to row.CancelFromMenu. Failed rows get "Tekrar dene" wired to row.ResumeFromMenu. The row object I am building around offers StartNow, PauseJob, ResumeJob, CancelJob, OpenGame and UpdateCard, and nothing with a "FromMenu" suffix. So those two references point at members that are not there. The paused cancel should go to CancelJob and the failed retry to ResumeJob, so all buttons in that switch use the same direct job actions.

Around that fix, I want the state that the card and page builders currently capture in lambdas to live in small private nested classes on MainWindow. The other files already take this direction with SettingsPage, LibraryPage, CardContext2 and DownloadListBuilder, so this file should match. I will use a CardContext for the running or paused card, a DownloadCard for queue rows, a FriendsPageContext for the friends page and a FriendRow2 for the hover-reveal friend row. I prefer plain fields set by object initializers over constructors, to stay consistent with how the sibling classes are used. The builder methods can fill in the fields and hand over method groups such as pageUpdaters.Add(ctx.Refresh) instead of inline delegates.

The active card's Refresh keeps its behaviour. It sets the bar and the status text; the text is "Dosyalar doğrulanıyor…" while verifying and "Hazırlanıyor…" when Total is 0, and otherwise it shows repair, update or download wording depending on Verify and on Installer.InstalledVersion. It fills the size, speed, ETA and percent cells, with "—" fallbacks for size, speed and ETA. It rebuilds the pause/resume and cancel buttons only when the state string differs from lastCtl, so buttons are not torn down on every progress tick. ApplyThumbnail must tolerate a null bitmap result and leave the background as it is. UpdateCard hides the progress bar for inactive jobs and switches the foreground to the Danger brush on failure.

On the friends page, the debounced search increments searchSeq on each run and drops any response whose sequence is stale. That keeps a slow earlier query from overwriting newer results; errors are shown only if the sequence still matches. Queries shorter than 2 characters clear the results and stop. Pressing Enter sends a request only for 3 or more characters and clears the box on success. RefreshFriends shows five skeleton rows while friendsData is still null. After that it splits friends into online and offline by the "online" field, filters null entries out of the friends, incoming and outgoing arrays, and adds the invite and request cards only when there is something to show. Because this uses Cast, Where and Except, the file needs System.Linq. The Primitives, Input and Imaging namespaces are needed for PlacementMode, key and mouse events, and BitmapSource.

FriendRow2 is partial because its remove-friend handler, RemoveFriendClick, probably lives in another part of the class. That still needs a look so the context menu has something to bind to. The friends and downloads page builders that construct these classes also need checking, to make sure every field is assigned before the first Refresh or UpdateCard call. Otherwise the first update hits a null field.

A test should click cancel on a paused queue row and confirm the job is cancelled. It should click retry on a failed row and confirm the job resumes. It should check that the active card's control buttons are rebuilt only on a state change. It should also show that an older search response arriving after a newer query leaves the newer results in place.